When operations are read from the server response, every operation type comes out as Unknown, even when the response carries a valid numeric type code. The numeric value should map to the matching operation type, so operations are labelled and handled correctly. Anything unreadable should still fall back to Unknown.

Right now the code takes the boxed value from the operation's dictionary under oparam_name and casts it straight to Operation.OperationTypeEnum. The number arrives boxed as a long. Unboxing in C# has to name the exact boxed type, so the cast only works if the enum's underlying type is long. The existing comment says as much, and the enum probably uses the default int. So the cast throws InvalidCastException, the catch runs, and the type is always Unknown. That fallback is hiding a conversion that never succeeds.

I'll unbox to long first and then convert that long to the enum. I'm choosing this over a looser conversion such as Convert.ToInt64. It keeps the current try/catch contract: a value that isn't a boxed long, a missing key, or an entry that isn't a dictionary all still throw and become Unknown. I'll also update the comment to match. A test should check two things. A long code for a known member maps to that member, not to Unknown. A non-long value, such as a string, still gives Unknown.